The shared logging enumeration has been reworked. The old prefixed level names such as LOG_ERROR, LOG_DEBUG and LOG_DEBUG_3, along with MONITOR, SERVICE and ERROR_FATAL, are being dropped in favour of a shorter set like ERROR, DEBUG, ACTIONS and CRITICAL. The BioStar data manager's websocket and table-watching code still refers to the old names, so it will not compile against the updated logging library. It needs to log at the same severities as before under the new names, so the BioStar integration builds and its error and debug output keeps its meaning.

The BioStar data manager's table-watching code reports through RaiseLoggedEvent with a LOG_TYPE value. StartWatchingTables logs an error and exits early if neither m_bActivitiesFromDM nor m_bPullOccupancy is set. It also logs an error and exits if m_sSSLCertPath is empty. It logs a debug line after a five-second sleep saying whether wsWatcher reached the Open state, and it logs the exception message in its Catch block. The websocket handlers also log. WebsocketConnectionError and WebsocketConnectionClosed log as errors. WebsocketConnectionOpened logs the /events/start response as debug. WebSocketClientMessage logs raw messages as debug when m_bOverlyVerboseAPIData is on. All of these use LOG_TYPE.LOG_ERROR and LOG_TYPE.LOG_DEBUG.

The cause is the logging enumeration rework. The other data managers are being moved the same way: LOG_ERROR becomes ERROR, LOG_DEBUG_3 becomes DEBUG, MONITOR and SERVICE become ACTIONS, and ERROR_FATAL becomes CRITICAL. Once the old members are gone, every reference to them here fails to build. The fix in this file is a straight rename: LOG_ERROR to ERROR and LOG_DEBUG to DEBUG, keeping each call's severity exactly as it is. This file only uses error and debug levels, so I don't have to choose between ACTIONS and CRITICAL anywhere.

I could keep the old names as aliases on the enum, or add a translation shim, and leave this file alone. That would mean two names for one level and would go against the cleanup happening in the other managers. Renaming at each call site is mechanical, and it keeps every caller on the single new vocabulary.

Some cases need care. The early exits in StartWatchingTables put the log call and Exit Sub on one line joined by a colon. Only the enum member changes there, so the guard logic and messages stay the same. The unqualified LOG_TYPE reference relies on an Imports of the logging namespace. That should still resolve as long as the enum keeps its name and namespace, which the other managers' qualified references suggest it does. A member called ERROR might look like it clashes with a Visual Basic keyword. But qualified member access like LOG_TYPE.ERROR is already accepted in the other managers, so it should compile here too. Elsewhere, any other partial-class files of BioStarDataManager, and any other consumers of LOG_TYPE, still need a look so the build is clean.

There is no behaviour to test beyond compiling and keeping severity. A useful check is that a missing SSL cert path and an error callback from the websocket still produce error-level entries. Verbose messages and the open/not-opened status should still arrive at debug level, so log filtering by level works as before.